The connection log's "connecting" entry currently builds its own target text, something like "RDP a.lan:3389", and formats it into the message. The session log should instead record the plain connecting message, just as it already does for connected and closed. The session-log test's expected entries need to be brought in line with that.

Right now SessionLog.Write handles the Connecting phase by formatting Strings.LogConnecting with a string it builds itself from the protocol wire name, host and port. For that it reads session.Connection. I want the Connecting entry to carry Strings.LogConnecting unchanged, the same way Connected and Closed carry their plain strings. Once that happens, Write no longer needs the connection local. Because the message no longer takes a placeholder, the Strings resource text probably needs checking so that no stray format token is left in it.

The session manager test has a local Connecting(host) helper that rebuilds the formatted text for "a.lan", "b.lan" and "c.lan" with port 3389. That helper goes away, and each expected connecting tuple becomes ("a"/"b"/"c", Info, Strings.LogConnecting). The test should still pin down the full ordered sequence of entries: which connection each belongs to, its level, and its message. That covers the warnings and the "refused" error. It should also keep checking that every entry has Source Connection and that the first entry's ConnectionId matches connection a.